The local variable holding the instantiated gun container prefab is called `gun2`. The name reads like a leftover second gun, and it is easy to confuse with the `gun` field next to it. The variable should say plainly what it holds. Behaviour must not change.

In the setup method, the code instantiates the "Prefabs/GunContainer" prefab as a child of `cam.transform`. It sets that object's local position to a small forward offset and then fetches the `LIN_VIS_Capture_Final_Syllable_1.Gun` component into the `gun` field. The local that holds the container is named `gun2`. That suggests a second gun, when it is really the parent container and `gun` is the component on it. I want to rename it to `gunContainer`, matching the prefab path.

This is a rename of a method-local variable only. Its uses are all in these three statements, so nothing else in the file or project refers to it. The instantiate arguments, the offset and the component lookup stay exactly as they are. I'm not adding a test. Checking that it compiles and that the gun still appears under the camera at the same position is enough.